Setting Style on a PaletteSet currently does nothing. The property stores the value, but ShowPropertiesMenu and ShowAutoHideButton never produce any UI. Callers that ask for them get a bare window of tabs. The only ways to change where the palette docks, or whether it rolls up, are from code.

I want those style flags to take effect. With ShowPropertiesMenu, the palette should show a menu above the tabs for choosing a dock side and toggling auto-hide. With ShowAutoHideButton, it should show a toggle for auto-hide. Both controls should stay in step with Dock and AutoRollUp when those are set from code. With neither flag set, nothing extra should appear.

At the moment Style is an auto-property. Nothing reads it, so the form holds only m_tabs and the flags have no effect. Dock and AutoRollUp already do the real work: Dock places the window, and AutoRollUp stores m_autoRollUp and calls RollUp. A menu and a toggle can therefore be thin front-ends that set those properties. They don't need separate logic.

I'll add a ToolStrip docked to the top and hidden by default. It holds a ToolStripDropDownButton and a ToolStripButton. The drop-down gets one item per DockSides value, each tagged with its side and setting Dock when clicked, plus an "Auto-hide" item that flips AutoRollUp. The check marks are refreshed in DropDownOpening, where I compare each item's tag against m_dock and fall back to m_autoRollUp for the untagged item. This avoids updating them from every setter. The toggle button uses CheckOnClick, and its CheckedChanged event feeds AutoRollUp. In the other direction, the AutoRollUp setter writes m_autoHide.Checked. That would loop back through CheckedChanged, but setting Checked to its current value shouldn't raise the event, so the recursion stops after one round. I'll still want a test to confirm both directions.

One trap is that a ToolStripItem's Visible reads false whenever its parent strip is hidden. So the Style setter has to set Available on each item from its flag, then show the strip only if at least one item is Available. Another is that Mono doesn't paint items passed to the ToolStrip constructor, so I'll add them through Items.AddRange. I'll leave comments on both points so nobody "simplifies" them later.

Style becomes a property backed by m_style, so the getter still returns whatever was set. The class summary should also say what Style now shows. The strip is added to the form after the tabs. Because of how docking order works, that should put it above the tabs, which is worth checking visually.

The test should start by showing a palette and checking that the strip and its items are all invisible. Then it sets both flags and checks that every item reports Visible. Clicking the toggle should turn AutoRollUp on, and setting AutoRollUp to false from code should uncheck the toggle. Clicking the "Right" menu item should dock the window against the right edge of the screen's working area, with the window's top and height matching the area. Finally, opening the drop-down should show "Right" as checked.